Production plots fail or show wrong x values for runs whose profiles are stored in compressed form, because the dates there reach the plotting code as text, not as Date values. Text dates should plot exactly like real dates, so these runs can be charted and compared with runs stored the other way.

When xyFunction walks a recordset, it treats an x value as a date only if it is a Date. It turns that value into an OADate. Anything else goes through CDbl. The plot form now builds the recordset for compressed-profile runs from the profile's CreateDataTableOfRows. That table's DatePoint column probably holds strings. So CDbl either throws on them or gives nonsense, and the same run plots differently depending on how it is stored. Converting strings to Date in this one place is cheaper and safer than changing how that table is built. I plan to send both Date and String values through RemoveDBNullsFromDate, then ToOADate and the xm multiplier. I still need to check that this helper parses strings the same way the table writes them, including culture and time parts.

The risk is an x field that is a numeric string. With this change it would be parsed as a date. I think x fields other than dates come through as numbers, but I should check. The null and Nothing filter stays ahead of the conversion. A test should feed a Date row and the same date as text and expect equal x values. It should also check that numeric x values are unchanged.